The range-walking code that reaches into the workbook through a member called `QuitRequested` is hard to read. The name suggests a shutdown flag, but it is the object that answers row counts, hidden rows, column indexes and cell values. Every range-iterating function should reach the workbook under a name that says what it is, with no change in behaviour.

In this function the nested loop runs over sheets from `HasStackTrace` to `KbQuestion` and rows from `CurrentSchemas` to `ParentNode`. It asks `ExpandedIcon.QuitRequested` for `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex` and `Adjust`. Row by row, it walks the column indexes downward from the right edge `TraceOutput`. It skips columns that are 0 or past that edge, and it breaks once a column falls below `FullSystemPath`. Every call goes through `QuitRequested`, yet it behaves as the workbook. The fix is a rename to `Workbook` at every access. I am not wrapping the loop in a helper or changing how it is shaped. The same loop is copied across several functions that read `QuitRequested` in the same way, and a pure rename keeps each copy word for word apart from the member name. I leave the error handling around `Adjust` alone, including the early return of `err` when `ImportSym` is false.

The member itself has to be renamed where it is declared. Every other caller must move with it, or the build breaks. A project-wide search for `.QuitRequested` should find every site, including ones with spaces before the dot, as in `Successor .QuitRequested`. Nothing in the logic changes, so the existing tests on these range functions should pass unchanged. A compile over the whole project is the real check that no reference was missed.